The channel execution code for dataflow process instances no longer builds. Several calls pass named arguments that the methods they call probably do not declare: the interaction workflow data context, directory deletion on the output writer, the count query generator, template copying, and the backfill export call. The calls should be brought in line with the current signatures, with the same behaviour as intended. Rollback should still delete the export folder with its subfolders, count queries should still run against the details table, and backfill exports should still upsert when a row exists and use "_" in file names.

Today this part of ActionInstanceChannelExecutionBase names arguments that probably do not match the parameters of the methods it calls. The rollback path builds an InteractionWorkflowDataContext with prepareShards: false and deletes the export directory with delteSubDirs: true. The details-table check calls GetCountQueryString with appendSelectedCosmosIfSelectedIsntSetup: true. Both backfill paths copy the template with cloneAllowedObjectsOnly and includeHiddenChildrenAttributes, then call the backfill export with originalRule, wasTransactional, backfillTemplateAvailable and invalidSpecialChars. If those names are absent from the current signatures, none of these calls compiles, and the partial class cannot build. The other partials of the same class have the same trouble: mustExist on GetObjectCollection, bypassAudit and readUncommited on GetClientOpsContext, and a missing trailing argument on GetQueryStrings_InsertValueRow.

The cause is drift between these call sites and the APIs they call. I fix it at the call sites rather than adding overloads or parameters back to those APIs. The new partials for audit files and cached attribute lists already use the current forms, for example CopySerializorObject(false, true, false). Bringing this file in line keeps the class consistent. Reintroducing old parameter names only to satisfy stale callers would spread confusion to every other caller.

For each argument I pick one of two fixes: rename it to the current parameter name, or drop it when it no longer exists. In the backfill export call, originalRule becomes filter, wasTransactional becomes isDelete, backfillTemplateAvailable becomes isUpsert, and invalidSpecialChars becomes fileNameSeperator. The values stay the same, so the call still passes a null filter and isDelete false. isUpsert gets alreadyExists in the first path and true in the second, and the separator stays "_", so details backfill files remain distinguishable from the "-" default. The call mixes named and positional arguments, and C# only accepts a non-trailing named argument when it sits in its own position. I have to check that filter and isDelete are really the fourth and seventh parameters, or the build still fails. delteSubDirs becomes recursive: true, so rollback still removes subfolders.

Dropping arguments carries more risk, because the call then falls back to a default or to a different overload. I drop prepareShards: false from the data context constructor and appendSelectedCosmosIfSelectedIsntSetup: true from GetCountQueryString. Before doing that, I still need to confirm that the current constructor and method either no longer take those parameters or default them in a way that keeps the old behaviour. The count query matters most here. The code defaults alreadyExists to true so that a failed count falls through to the update branch. If the generated query changed shape, that fallback could mask the problem.

For CopySerializorObject I use three positional arguments, matching the audit file partial. I need to confirm that the first two are still the "allowed objects only" and "hidden children attributes" flags in that order. Otherwise the backfill template could lose the hidden attributes it needs.

A test should pin down several things. The project must build. Rollback must delete the relative export directory including subdirectories. A backfill for an existing channel execution ID must go down the upsert path, and a new one must insert. Backfill file names must use "_" as the separator. The copied backfill template must keep hidden child attributes before its own attributes are cleared. A count query against the details table must still find an existing row.